When I assign data to an action in the action editor, for example pointing a timer action at a different timer, the change is neither saved with the slide or macro nor undoable. The edit is lost on reload, and Undo while editing does nothing useful. Data edits should persist with their owning slide or macro and be reversible with Undo.

Right now every ActionBase owns a private UndoStack that nothing else observes. AssignData only calls TakeData and then the edit callback, so nothing records the change. A slide's or macro's save never hears about it. In MacroCollection, OnActionsChanged saves only when the actions collection changes, and OnMacroChanged saves only on macro property changes. A data edit inside an existing action leaves both silent. I will make ActionBase.UndoStack settable and have AssignData record a before/after snapshot, cloned through PolymorphicJson, with a CopyFrom that restores the non-JsonIgnore writable properties. Then the owner hands its own stack to each action. For macros, the constructor subscribes Save to UndoStack.Changed. When macros are attached, each existing action gets the collection's stack, and newly added actions get it in OnActionsChanged through NewItems. The cue side does the same in the presentation's attach code and in the action-insert path.

I prefer sharing the owner's stack to adding per-action save events. Undo in the dialog then goes through the same stack that already triggers saves. Removed actions keep the stack they had, which is probably harmless. A test should assign new timer data from the slide menu and check that the saved file holds the new TimerID. It should then undo and check that both the action and the saved file are back to the original. It should also cover a macro action edited through ActionDialogVM and reloaded with MacroCollection.Load.